The web service's log helpers tag their entries with a generic logging-extension source, so SharePoint workflow integration messages are hard to filter and sit apart from the other components. Every information, warning and error entry should be logged under a single source dedicated to the SharePoint workflow integration.

This helper switches on LogType and passes LogSourceTypes.SourceCode_Logging_Extension to LogInformation, LogWarning and LogError. That is a catch-all source, not the one for this integration. The web service also has other helpers: the controllers and the Helpers class use SharePointCSOM and an upper-case LogType spelling. So entries from one service come out under more than one source. I want all three branches here to use LogSourceTypes.K2SharePointWorkflowIntegration and keep the other arguments as they are.

I could just pick the CSOM source already used nearby, but that source describes the transport, not the feature, so I am going with the dedicated value instead. The same swap, plus the switch to the LogType.Information/Warning/Error spelling, has to happen in the sibling controllers and helpers. The enum value probably also needs a check that it exists where LogSourceTypes is defined. A test should check that each log level reaches the logger with the new source.